Characters render at the wrong height or drift sideways because the presentation pivot is measured against the wrong point on the model. The visual should stay anchored at the feet and follow the body consistently, with no offset or jitter.

In CharVisual, the presentation's position is derived from CharVisual's own transform plus the offset between body.footPosition and a model root. That root comes from body.modelLocator's modelParentTransform. The parent transform is probably not the point the model is actually based at. So footPosition minus its position yields a misplaced offset, and the presentation ends up shifted from the feet. The base transform is the model's own anchor, which makes it the right reference for a foot-relative offset. I'm switching modelRoot to modelBaseTransform and keeping the rest of the formula, including the fallback to footPosition when there is no locator or the root is null.

I'm not changing the rotation slerp or the wall handling. The comment still says "model parent", so I should reword it to match. Other files that read modelParentTransform for the same purpose probably need a check too. A test should place a body whose base and parent transforms differ and assert that Presentation.position keeps the feet at footPosition. It should also confirm the null-locator fallback still works.